The method that builds a CashFlowDuration from an incoming cash flow stores the new object in a local variable only to return it on the next line. That step adds noise and nothing else. The method should return the object directly, with every field computed exactly as it is now.

Right now the method creates a CashFlowDuration with an object initializer. The initializer copies CashFlowDiscount, YearFraction and PayPerBond from e and computes Duration and DurationSquared against estFullPrice. The result goes into the local cashFlowDuration, and the method then returns that local. Nothing reads or changes the variable in between, so it does no work. Returning the initializer expression directly says the same thing more plainly. I considered turning the method into an expression-bodied member, but that would reach further into the method than the redundant variable, so I am only dropping the local.

Behaviour stays the same, including the documented edge case where a zero estFullPrice yields infinity or NaN. Existing tests on the computed values should keep passing without edits. If there is no test yet, one should check that 2 years, discount 50 and price 100 give a Duration of 1 and a DurationSquared of 2.